When a receipt (comprobante) or sales note is exported from print preview, the suggested file name takes today's date in the server's short date format. That format can contain slashes, which are not valid in a file name. The suggested name should carry the date with dashes instead, on every report that sets it.

Right now, after `Data_load`, the report sets `ExportOptions.PrintPreview.DefaultFileName` to "Comprobante_" plus the id plus `DateTime.Now.ToShortDateString()`. That string follows the current culture. In many locales it contains '/', and the export dialog reads that as a path separator, so the suggested name is broken. I want to keep the name's shape and its culture-based date. I only map '/' and '\' to '-' on the formatted string. Switching to a fixed format string would be cleaner, but it would change the date order users already see. Other separators such as '.' are valid in file names, so I leave them alone. I will also reword the comment that warns about slashes.

The same line appears in several other comprobante reports and in the sales-note report, which uses the "notaDeVenta" prefix. I'll apply the same replacement to each of them so they stay consistent. A test should run under a culture whose short date uses slashes, such as en-US. It should assert that the default file name has no '/' or '\' and still starts with "Comprobante_" followed by the id.